The Levels and Worlds menu screens each build the same root scaffolding by hand, and the scroll drag surface uses a hardcoded 1536×2048 collider. On other resolutions, drags near the edges may not register. Paged menus should share one setup whose drag area covers the whole screen.

Right now Levels() and Worlds() each do the same steps. They create a root object and add a tk2dUIManager. They make a "MainCamera" camera at z = -10. They add a "ScrollButton" at depth 10 and set its BoxCollider to a fixed 1536×2048. That fixed size only matches one screen resolution. On other displays the drag area either falls short of the edges or spills past them. I want a single Build helper that returns the root and hands the scroll item back through an out parameter, because both callers keep wiring it into their UI managers. The helper will size the collider from Screen.width and Screen.height.

One thing to check is whether those pixel dimensions match the units the camera uses at these menus' zoom. The old constant looks like a tall portrait canvas, so units and pixels probably line up, but I should confirm that. The close buttons keep their different depths (-20 and -5) in each caller. A test should build both screens and assert the camera tag and position, and the collider size against Screen dimensions.